The ASM code fills in the attachment hint for silent and fingerprint authenticators with a bare `1`. Its comment calls that value STRONGLY_BOUND, which misnames it. The hint should read as the spec's named "internal" attachment value, with the reported value left unchanged.

When building `authInfo`, the code currently sets `attachmentHint = 1` in two places: the silent-authenticator branch and the `IsFingerPrintAuthenticator()` branch. A trailing comment calls the value "STRONGLY_BOUND (1) as per spec". That name is misleading. In the FIDO UAF registry, the attachment hint for a built-in authenticator is ATTACHMENT_HINT_INTERNAL, which is 1. A reader trusting the comment would come away with the wrong idea of what is being reported. I'll replace both literals with `AuthnrCharactistics.ATTACHMENT_HINT_INTERNAL` and drop the comments, since the name now says it. The class name's odd spelling is unclear, but I keep it so it matches the other call sites.

Other places get the same treatment: the 1024u and 512u user-verification masks, the zero `tcDisplay` check, and the "8086" aaid prefix. The constant has to hold exactly 1 so the hint sent to clients doesn't change. A test should pin that both branches still report an attachment hint of 1.